GetAnalytic_T0 in TTS_Analytic builds its analytics dictionary in a temporary local, then returns that local separately after a blank line. It is a small readability wart. The method should simply return the payload directly, with identical keys, values and behaviour for callers.

Right now GetAnalytic_T0 fills a Dictionary<string, object> called result through a collection initializer. The entries include UTC offset, logTime from GetEpochTime, playIdentifier, completedLevel and others. After the closing brace it has an empty line and then return result. The local is never read or changed between creation and return, so it adds nothing but noise.

I'll return the initializer expression directly and drop both the local and the separate return statement. Every key and value expression stays the same, and so do the evaluation order and the fresh dictionary on each call. This is purely cosmetic. Callers get the same object shape, and nothing else in the file needs to change. If a test exists, it only needs to confirm that the returned keys and values are unchanged. A simple equality check on the key set would pin down only the keys.